Tests that check what a list on screen shows all repeat the same cast-and-select chain over the list's templated cells to read one label per row. This is noisy, easy to get wrong and scattered across test files. Give the tests one readable way to ask for a list's row texts.

Right now OpenTopicGleichstrom reads the main topics and then the subtopics by casting the "lvTopics" ListView to ITemplatedItemsView<Cell>, taking TemplatedItems, casting each cell to ViewCell and reading the Text of the "lblProfName" label. It does this twice in a row. Another test file's ProfessionRows helper repeats the same chain for "lvProfessions" and "lbl2". The session already wraps row interaction in TapRow, so reading rows belongs beside it on AppSession as a RowTexts(listName, labelName) method that returns a string array. A local helper in each test class would keep the duplication across files.

Both assertions keep their expected arrays, "ELEKTROTECHNIK"/"WERKSTOFFE" and then "GLEICHSTROM"/"WECHSELSTROM". The second one calls the helper again after the TapRow because the page changes in between, so it must not reuse the earlier result. Assert.Equal compares the array with the expected sequence element by element, as it did with the lazy Select before. ProfessionRows can become a one-liner that delegates to the helper. Other tests still using the inline chain probably need the same switch, and each needs a check. The existing assertions are what pin the behaviour down.